Chat lines in the chat window get out of order once a channel holds more than ten messages. Each entry is named by its arrival number, and the grid orders entries by name as text, so "10chat" lands before "2chat". Messages should always appear in the order they arrived, however many there are. Since tests and scripted clicks refer to chat entries by name, the naming scheme they use needs updating so they keep pointing at the right entry.

In NChatGroupGui, both UpdateGui and Add_Chat name each chat object with string.Format("{0}chat", name_indexing++), and the comment there says the names exist for the grid sort. The sort probably compares names as strings. That works while indices have one digit, but from 10 onward "10chat" sorts before "2chat", so newer messages appear in the middle of older ones.

The least invasive fix is to keep sorting by name and make the names sort correctly as text. Formatting the counter with a fixed width, "{0:D10}chat", gives 0000000000chat, 0000000001chat and so on, and string order then matches numeric order. I could instead change the grid to a custom comparator that parses the number back out of the name, or order by sibling index. Both touch grid configuration I would rather leave alone, and the comment already treats name order as the contract. Ten digits should cover any value the counter reaches if name_indexing is an int, which I should confirm. A negative index would break the padding, but the counter only goes up. Both naming sites have to change together, because Add_Chat continues the count that UpdateGui started, and mixing padded and unpadded names would sort badly.

Anything that finds chat entries by name has to follow the new names. In SocialScreenTests, the grid dump expects "0chat" and the scripted click targets "Grid/1chat". Both become the padded forms. A test should check the padded name in the hierarchy dump and that clicking an entry by its padded path still opens the item info dialog. Ideally another test would push more than ten messages and check that they keep arrival order.